Units scaled past the top of the stat table get too little armor. Their HP extrapolates upward from the level-fifty entry, but armor starts from the entry one level lower. Armor should grow from the same anchor as HP so high-level units stay consistent.

In this branch of the stat computation, combat_data.hp is set to toFiftyUnitStat.hp plus the fifty-minus-forty-nine difference times diff squared, and maxHp copies it. That is probably the path for units above the last table level. Armor uses the same growth term, but its base is toFortyNineUnitStat.armor instead of toFiftyUnitStat.armor. Every extrapolated unit is therefore short by exactly one level's armor step. At the lowest diff value that reaches this branch, armor probably even falls below the table's own top value. That looks like a copy slip, not a deliberate curve.

The fix is to change only the armor base to toFiftyUnitStat.armor and leave the growth term alone. That way armor matches the hp line. I'm not rewriting the whole block. Damage reads its base from unitScalingStat.unitStatTable[49].damage rather than toFiftyUnitStat. Whether those two refer to the same entry still needs a look, but damage isn't part of this task. A test should check two things for a unit just past the table cap: armor equals the level-fifty armor plus the step times diff squared, and armor is never below the level-fifty value.